The check deposit screens need three things from the shared cache: whether a key holds an entry that replaces their own list, the kept value read synchronously, and a record of which screen last read the cache. The cache interface offers none of these, so the screens cannot use it.

Today the cache interface gives the building blocks: KeyExists, the synchronous GetValue<T> (which returns default of T when nothing is kept), and SetAsync. The check deposit code calls the cache under other names and with other meanings. I want to add those members to the interface with default bodies that delegate to the existing ones. That way no implementation has to change. Writing a new adapter class, or editing every implementer, would be heavier for what is only a thin mapping. HasChanged does no real change tracking. It only checks whether the key exists, which matches how the screens use it: they take the entry when one is there. GetItem keeps GetValue's behaviour, including the default of T when the key is missing.

PushTrackerName stores the screen name under the key nameof(PushTrackerName) by calling SetAsync. It returns void, so the task from SetAsync is dropped and never awaited. This needs a look when I test. Alongside this, the accounts helper interface gets default GetAccountsToFundAsync, IsValidCache and GetBalanceAsync members, and the models get IsEligibleForFunding and CheckPresent. Tests should check three things. HasChanged should follow KeyExists. GetItem should return the stored value, or the default when the key is missing. After PushTrackerName completes, reading that key should return the name.